The test suite is being trimmed of duplicated setup. Two separate facts cover the filter-group associations. One checks that a report's filter groups are found by their group. The other checks that a group's filters are found by their filter. Each builds its own rows and runs its own lookup, with nearly identical scaffolding and assertion shape. I want both behaviours covered by a single fact that shares one setup and one assertion, without losing either check. Fewer, denser tests keep the suite faster against the database and easier to read.

Today there are two facts. RelatorioFiltroGrupos_AReportsFilterGroups_FoundByTheGroup inserts a Relatorio and two FiltroGrupo rows. It links them through RelatorioFiltroGrupos in reverse order (g2 then g1), loads a RelatorioFiltroGruposList with SelectByRelatorio, and maps each group ID through IndexOfFiltroID to the stored refFiltroGrupo. FiltroGrupos_AGroupsFilters_FoundByTheFilter does the same shape one level down. It inserts a group and two Filtro rows, links them through FiltroGrupos in reverse order, loads a FiltroGruposList with SelectByGrupo, and maps filter IDs to refFiltro. Apart from the entity types, the bodies are the same, and each fact pays its own round of inserts. The same tidy-up is going on elsewhere, where clone tests are being folded into a shared CloneLeavesTheOriginal helper.

I could write a generic helper here too. But the two list types expose different selectors and different reference properties (refFiltroGrupo versus refFiltro), so a helper would need several delegates and would read worse than the code it replaces. Since the scenario is naturally nested (a report has groups, a group has filters), I'd rather build one chain in a single fact. It is named FiltroGrupos_AReportsGroupsFoundByTheGroup_AGroupsFiltersByTheFilter so both claims stay visible.

The setup inserts r, g1, g2, f1 and f2 in one combined Assert.True. It then walks the pairs (g2, f2), (g1, f1), so both link kinds are still inserted in reverse order. That matters because a lookup that only works for items in insertion order would otherwise slip through. The FiltroGrupos link must use g1 for both filters, not the paired g, because the later SelectByGrupo(g1) has to see f1 and f2 together. The pairing only drives the order of insertion. This is the easy mistake to make when collapsing the loops.

For the assertion I keep the existing idiom. A lookup that returns a negative index maps to 0 instead of throwing, so a missing row shows up as a zero in a readable mismatch and not as an index exception. The expected sequence is g1, g2, f1, f2. It is the group projection over grupos concatenated with the filter projection over filtros, so one Assert.Equal covers all four lookups and a failure still points at which position broke. The report number and the name tags stay as they were, so reruns don't collide with earlier rows.

Nothing outside this test file needs to change for this fact. The test should pin down three things. SelectByRelatorio returns every group linked to the report. SelectByGrupo returns every filter linked to the group. And IndexOfFiltroID on each list finds entries by ID whatever the insertion order. I should make sure the merged fact still fails if either list's lookup regresses, which the concatenated expectation does.